The rule-building code for digits and digit groups is harder to read than it should be. Digits casts `char.IsDigit` when the cast adds nothing. The grouped-digits rule uses opaque names (`m`, `x2`, an outer `x`) and parks the rule in a temporary before returning it. The same noise appears in neighbouring helpers. I want it cleaned up so the logic reads plainly, while every parse result stays exactly as it is today.

Today `Digits` passes `(Func<char, bool>)char.IsDigit` to `While`. I think the cast is there to pick an overload. I need to check that `While` still resolves to the same overload with a bare method group. If another overload would also accept it, the compiler will report an ambiguity, and in that case I keep the cast. The grouped-digits rule builds a `RuleHolder` into `x`, returns `x`, and uses `m` and `x2` inside the lambda. The clear names are `matched` for whether the current group ended on a digit and `ch` for the current character, and the rule can be returned directly.

I am not touching the algorithm. The separator is still matched on a copy of the iterator through `_SeqEq`, so a trailing separator, or one not followed by a digit, is left unconsumed. `count` still counts only digits, so "1,234" gives 4. A leading non-digit still breaks with `matched` false. The min and max checks, including the `max == -1` case, are unchanged. Rewriting the loop would risk changing those edges, so this is a rename and nothing more.

The same cleanup belongs elsewhere. `EndOfSource` names its skip parameter `_` but then calls it, which misleads. The repeat rule's `r1`/`r2` null checks always pass, so they are dead code. Several helpers return through a throwaway local. Tests should pin the current behaviour:
- "1,234" matches with a count of 4.
- "1,234," stops before the trailing comma.
- ",1" fails.
- The min/max boundaries hold.
- `Digits` keeps its defaults of min 1 and unbounded max.